In practice mode, when the enemy-side cricket wins, its record is updated as a loss rather than a win. The winner's win count should go up no matter which side won, matching what already happens when the player's own cricket wins. Wrong records misreport every cricket's history. The existing battle test should also cover the case where the self-side cricket is the one that dies.

PracityResult reads the single outcome from mPkResult[0] and has two branches. Both send the record update to the winner's UID. In the branch where mPracityCrickets[1] wins, it passes `result` straight through. On that path `result` stands for the self side losing, so the winner gets the losing flag. The doc comment even says both branches pair the update with "the same result flag", which hides the bug. The fix is to pass `!result` there, so the update always records a win for the winner. I also reword the comment to say the update is a win in both branches. I could rework UpdateCricketRecord or split the record logic, but flipping the flag at this one call site is the smallest change. It keeps the other branch exactly as it is.

The current test only covers the self cricket winning, so it never reaches this branch. I swap the two Crickets setups so the first cricket, the one with "skill003", is the one that runs out. The test should still check that exactly one GameOverDialog appears. It should check the empty result flags in mSelfCrickets[1] and mEnemyCrickets[1], and the sprite on mBattleCricketCtrl[0]. It should confirm that uids[1] now has winTimes of 1 and that uids[0] is removed from mCrickets. Those last two checks show the flag is counted as a win and that the removal still happens.